Some local variables in the pick-box code of the user interface have meaningless names. In journal replay, the parsed "aborted" flag is called `num`. In the merge step, the loop variables are `item2` and `item3`. Anyone reading or debugging preview replay or selection merging has to work out what each value is. They should get names that say what they hold, with behaviour left exactly as it is.

During journal replay, when `JournalManager.Instance.IsJournalRunning` is true and `pickBox` is set, the code reads `e.Parameters[0]` as a bool named `num`. It stores that in `lastPreviewAborted` and recomputes the preview only when the value is false. The name `num` suggests a number, yet it is the recorded aborted state, so I'll call it `recordedAborted`. Later, the code builds `updatedOriginalSelection`. It keeps the originals whose `Target` is not in `set`, then appends a new `SelectionPoint` for each mesh point in `set2`. Here `item2` becomes `original` and `item3` becomes `merged`, which matches the comment about consumed originals and appended merge results.

This is purely a rename inside each method. Control flow, the order of adds and the return value stay the same. I'll leave `set` and `set2` alone for now, since changing them would touch more code than this pass needs. I need to check that none of the new names clash with another local in the same scope. A C# clash would fail to compile, so the build confirms it. Existing tests of replay and merge should pass unchanged. No new test is needed beyond confirming that behaviour is identical.